Two scanner problems need fixing. A barcode scanned while a board test is already running gets processed and can replace the barcode the running test began with, so the saved record may carry the wrong board. Separately, a "KEY:VALUE;" scan that repeats a key, such as two SERIAL entries, makes the barcode parser throw instead of producing a result. Both should be handled gracefully.

Today ProcessScannerTextAsync trims and parses any text it receives, whatever the board state. A scan that arrives mid-test can therefore replace the barcode the running test is recording against. The fix is an early return of false when _isBoardTestRunning is set, placed before any trimming, parsing or invalid-input handling. That way the dropped scan has no side effects and shows no message, even when showInvalidInput is true. Queuing the scan for after the test might seem nicer, but the requirement is that the record keeps its original barcode, and dropping the scan is the simplest way to guarantee that. I still need to check how callers read the false return, and whether the flag is set before the first await of the test.

In the KEY:VALUE fallback, ToDictionary throws on a duplicate key, and the comparer is case-insensitive, so "serial" and "SERIAL" count as the same key. I will add DistinctBy on parts[0] with StringComparer.OrdinalIgnoreCase, so the first occurrence wins, and update the comment to match. Tests should cover three cases: a scan during a test returns false, a repeated SERIAL returns the first value, and repeats that differ only in case no longer throw.